The test that writes two revisions, tries a refused revision (one that ends before its start), and then writes a third only checks the stored contents at the very end. If those contents come back wrong, it is unclear whether the plain two-revision round trip is broken or the refused write disturbed earlier data. The test should first confirm that exactly two revisions exist and read back intact. Only then should it show that the refusal leaves the list usable for the next backup, so each failure points at a single cause.

The test writes `first` and `second` with `WriteRevision` and asserts that the error manager is clean. It then opens the file, builds an `IRevListWriter` through `StorageFormatFactoryCreator`, and attempts a revision whose end precedes its start, which is expected to be refused. After writing `first` again, it opens a `DbViewer`, asserts that the IDs are 1, 2, 3, and compares revisions 0 and 1 against `Fragment(100)` followed by the written fragments. Every meaningful check sits after the refusal step, so a content mismatch cannot be traced to either the basic round trip or the refused write.

I want to move the content verification to directly after the two good writes. There I'll read the revisions, assert the count is exactly 2, and compare both, read back with `ReadRevision`, against the expected fragment lists. That establishes the baseline before anything unusual happens. The refusal part then needs only to prove its own claim: the list is left as it was and the next backup still goes in. Asserting that a fresh viewer reports IDs 1, 2, 3 covers that. I'll extend the comment to say so.

The tradeoff is that the first two revisions' contents are no longer re-read after the refused write. I accept that because this step is about the list bookkeeping. The `revisions` variable moves up to where it is first filled, and the final viewer asserts inline without keeping a list. The test should pin down three things: the count of 2 before the refusal, byte-exact contents including the leading `Fragment(100)`, and the 1, 2, 3 ID sequence afterwards.